The status-code enum that our services use when they throw `ApiException` has been reorganised in the transverse library. It now probably sits inside `ResponseCode`, and its members lost their numeric suffixes, so `NotFound_404` is now `NotFound` and `BadRequest_400` is now `BadRequest`. Because of this, the data-layer service implementations no longer compile.

Every service needs to build against the new shape. Callers must get exactly the same behaviour as before: a not-found error when a record is missing, inactive or belongs to another tenant, and a bad-request error when a single insert returns nothing.

Today this service imports `CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode` as a namespace. It throws `ApiException(StatusCodeEnum.NotFound_404)` from `GetById`, `GetFullById` and `GetBaseById` when the filtered lookup (matching id, current `Eid`, `Active`) finds nothing. `Insert` sends its single item through `BulkInsert([input])` and throws `StatusCodeEnum.BadRequest_400` when the result is empty. The build breaks because `ResponseCode` is now apparently a type that contains `StatusCodeEnum`, and the suffixed member names are gone. A plain namespace import no longer reaches the enum, and the old names no longer resolve.

I'll switch the import to `using static` on `ResponseCode`. That brings the nested `StatusCodeEnum` back into scope, so every call site can keep reading `StatusCodeEnum.X` and only the member name changes. I could instead fully qualify each throw, or add a type alias per file. Both are noisier across many services and no clearer. Adding obsolete suffixed aliases back into the enum would leave two names for one code, which is what the reorganisation set out to remove. The same two-part edit applies to the currency, record-integration and milestone services and to the other implementations that throw these codes, including the `GetByCode`-style lookups.

What I still need to check is that `NotFound` and `BadRequest` map to the same HTTP results as the old members. If the enum values are implicit and the members were reordered, the HTTP mapping could change silently even though everything compiles. Tests should pin three things. `GetById`, `GetFullById` and `GetBaseById` must throw an `ApiException` carrying `NotFound` for a missing id, an inactive record and a record from another tenant. An empty bulk result from `Insert` must throw with `BadRequest`. And the response layer must still turn each of these into the expected status.